When the host runs screens with -m, the service error is only posted to the message object. The screen's own error handlers never see it, so a screen whose handlers fail still passes. The -m run should exercise those handlers, and the exit code should reflect whether they took the error.

Today Run loops over the named screens. It sets nExitCode to 1 when a screen fails to open, then calls AsyncTask and Context. When sErrNumber is given, it calls oScreen.PostMessage, which only forwards the error to ICallOut.FillMessageObject. So ExecuteService_ErrHdlr and PerformTask_ErrHdlr on the callout are never driven, and a broken handler cannot fail the run. The runtime hands a service error to both handlers before posting it, and the host should follow that order.

I'll have PostMessage build an Exception from the message and ask both handlers through the existing Ask helper. It then posts to FillMessageObject as before and returns whether both handlers answered true. Run folds a false result into nExitCode, and the comment on Run needs updating to say so. The messages already posted must stay unchanged. The test should check that each screen logs "ExecuteService_ErrHdlr: True" before "PerformTask_ErrHdlr: True".